The TCP-issued form code writes the project's own controls and helpers with full namespace paths, such as ZallaDor.Ncts.Klient.Frm.NctsTextBox, NctsButtonEdit and Ciselniky. Related types like NewCombo are now spelled in different ways across the client (ZallaDor.Ncts.Klient, ZallaDor.Common, ZallaDor.Ncts.Klient.Frm), so every time a type lives somewhere new, many hard-coded paths need editing by hand. The form's fields and control setup should refer to these types by their short names, with the same behaviour, so that the code is easier to read and easier to keep building as shared types settle into place.

In the ZallaDor.Ncts.Klient.FrmTcpVydane form, the field declarations for the header, persons and transport tabs (txtH01, txtH30, txtH60 to txtH63, txtTP02 to txtTP04, txtTP07) and the Ciselniky field cis all spell out ZallaDor.Ncts.Klient.Frm in front of the type. Inside InitializeComponent, the txtREP01N button edit is created with the full path too. None of this changes how the form behaves. It is only noise, and it ties the file to one exact namespace layout.

That layout is shifting across the client. In other forms NewCombo is being referred to as ZallaDor.Ncts.Klient.Frm.NewCombo instead of ZallaDor.Ncts.Klient.NewCombo, and other references, such as ZallaDor.Common.NewCombo, IAppServerConnection, IAppServer, Adresa and TypDokladu, are being cut down to short names. A fully qualified reference breaks when its target moves. A short name resolved through an import only needs the import fixed. So in this file I drop the ZallaDor.Ncts.Klient.Frm prefix from NctsTextBox, NctsButtonEdit and Ciselniky. I leave ZallaDor.Ncts.Klient.Tcp.TcpVydane on the tcpv field as it is, because it is a different namespace and not part of this cleanup. The many DevExpress types also stay fully qualified.

For the short names to compile, the file has to import ZallaDor.Ncts.Klient.Frm. I still need to check that the using directive is there and add it if not. Being nested under ZallaDor.Ncts.Klient does not make the sibling Frm namespace visible, so I can't rely on that. The bigger risk is ambiguity. If some other imported namespace, probably ZallaDor.Common, also defines a Ciselniky, NctsTextBox or NctsButtonEdit, the short name will be ambiguous and the build will fail. I also need to confirm that the long names are not part of a pattern another tool depends on.

This file is the designer code. Visual Studio may write fully qualified names back in when it regenerates InitializeComponent, but the region layout around txtRE01N shows this code is already hand-maintained. Short names are also valid designer output as long as the types resolve. I will open the form in the designer once to make sure it still loads and that the controls are still recognised as NctsTextBox and NctsButtonEdit, not lost as unknown components.

There is no runtime behaviour to test, so the check is the build. The whole client has to compile with no ambiguous-reference errors in this form or in the other forms being changed the same way. The TCP-issued form should open both at run time and in the designer, with txtREP01N and the header and transport fields placed and working as before. Because NewCombo is moving at the same time, a full rebuild of every form that uses it is worth doing too, so that no stale ZallaDor.Ncts.Klient.NewCombo reference is left behind.